The tender kinds have been consolidated under a single, shorter naming scheme, and the sale-tender result now exposes its updated sale under a different property name. The Jalrera payments code still uses the old names, so it no longer builds against the rest of the project. It needs to follow the new names while keeping its payment rules exactly as they are: which tenders count as electronic, and when a tip is allowed on a sale or accepted in a terminal response.

This class refers to the card tenders by their old member names in three places. `Electronic` classifies debit, credit, gift and EBT food as electronic. The tip guard when a payment begins allows a tip only on a debit or credit sale that pays the whole unpaid amount, with no earlier tender or cash received and an amount no greater than 999999.99. The response validation checks the same tender condition and also requires the tip to be below the amount. The begin path also reads the updated sale from the tender result through `.Snapshot`, which has been renamed to `.Sale`. The enum and that result type have moved to the new names, so this file has to follow them.

I am doing a straight rename and not keeping the old names as aliases. The related rules, the account payments and the receipt policy are all switching to the single set of names, and keeping two names for one kind would make pattern checks like these easy to get half right. `EbtFood` already has the right name here, so it stays as it is. None of the conditions, bounds or messages change; only the identifiers do.

One thing still needs a look: if `TenderKind` is ever stored or serialized by name, for example in saved drafts or journals, old records would probably stop parsing after the rename. The numeric values should stay the same. Tests should pin down that `Electronic` is true for Debit, Credit, Gift and EbtFood and false for Cash. They should also check that a tip is rejected on a Gift tender both when a payment begins and in response validation, and that a full debit payment with a tip is still accepted.